In `SetNew`, which picks a data manager for a report from its `DataSource` or `DataAdapter`, the flag that records whether any branch set or kept a manager is called `b_zm`. The name says nothing about its purpose, so readers have to trace every branch and the closing `NoData` check to see what it means. It should get a name that says what it tracks, and the comments that refer to it should use the new name too. The method's behaviour must not change at all. This is a readability cleanup for later maintainers.

`SetNew` declares a boolean that starts false. It first resets any existing `DataManager`, then goes through the possible sources in order: DataSet, DataTable, DataView, IListDataSource, XmlDataSource, IDataReader, a DbDataAdapter with a usable select command and connection, and an ExternalDataSource. Each branch that builds a manager, or keeps an existing one because `IsEqualSource` matches, sets the flag to true. At the end, if the flag is still false, the method clears `DataManager` and calls `CallNoData`. The flag is the only thing that decides whether `NoData` fires, yet it is named `b_zm`. That name gives only its type and the local-variable suffix, so a reader has to go back to the comment above the declaration to learn what it stands for.

I am renaming it to `managerSet_zm`. I keep the `_zm` suffix because the other locals in this method, `cmd_zm` and `dr_zm`, use it. The `_pm` parameters suggest a house rule for suffixes, so I change only the descriptive part. I also thought about dropping the flag and checking `DataManager != null` at the end. I am not doing that. The manager is reset before the initialize events run, not set to null, so a non-null manager left over from earlier can still be there when no branch matched. A null check would then stop `NoData` from firing in cases where it fires today. Keeping the flag, with a better name, keeps the behaviour exactly as it is.

To keep the rename consistent, I need to update the declaration, every assignment in the branches (the DataSet, DataTable, DataView, IList, Xml, IDataReader and external branches, plus the DbDataAdapter branch when it gets a non-null reader), and the final check. The comment inside the DbDataAdapter branch names the variable as staying false when there is no select command or no connection, so it must use the new name. The comment above the declaration describes the flag without naming it and can stay as it is. The flag is local to the method, so no other code can refer to it.

The edge cases are the ones that already exist. The DbDataAdapter path can leave the flag false when the select command or its connection is null. It also leaves it false when the reader it gets back is null. An unrecognised source type leaves it false too. The IList, Xml and external branches set the flag to true even when they keep the old manager rather than building a new one. All of these paths should keep their current outcome, and I will check each assignment against this list.

Since this is a pure rename, no new test is strictly needed. Existing tests should still show that a DataTable source gets a `DataTableManager` without `NoData` firing. They should also show that a DbDataAdapter with no select command leaves `DataManager` null and raises `NoData`. The method should still compile, with no leftover reference to the old name.